The CRP resource-list command collection builds the "previous list" and "next list" navigation queries twice: once in the parameterless methods and again in the overloads that take a control-parameter table. The copies can drift apart, so a fix to one may silently miss the other, and browsing could then behave differently depending on which entry point a caller uses. I want the parameterless previous and next commands to produce exactly the same query and parameters as the control-table versions. The explanatory notes about what @CurrentId means and how rows are ordered should stay with the surviving query.

Right now _newPrevResListId() and _newNextResListId() each build their own SqlCommand. The query selects TOP 1 crp_resourcelist.ResListId, joining crp_resourcelist to bas_part twice as p1 and p2. p2 is pinned by PartId=@CurrentId. p1's InvCode is bounded by <= or >= p2's, plus whatever _partKeyCompare("<") or _partKeyCompare(">") adds. The current part's list is excluded by PartId<>@CurrentId. The rows are sorted by InvCode and Free1 through Free10, descending for previous and ascending for next. Each method then adds @CurrentId as an Int of size 4. Further down the class, the Hashtable overloads _newPrevResListId(Hashtable controlParams) and _newNextResListId(Hashtable controlParams) start building a command with the same SELECT TOP 1 and the same FROM with p1 and p2.

So the need is duplication, not a wrong result. The two pairs are maintained separately, and any change to the ordering or the key comparison has to be made in both places. The same cleanup is happening in the MPS time-fence and time-bucket collections and in SQLCMoRouting, where the parameterless navigation methods now just return the overload called with null. I'll follow that pattern here so these collections stay consistent.

I could instead move the SQL text into a shared helper that both methods call. But the codebase already treats the Hashtable overload as the real builder, with null meaning "no control recording". Delegating to it is the smallest change and matches the sibling files, so each parameterless method becomes a single return calling the overload with null. The comments on the parameterless bodies carry useful facts: @CurrentId is a PartId rather than a ResListId, parts sharing an InvCode are ordered by their free fields, and an empty reader means there is no earlier or later list. Those comments move onto the overloads so they sit next to the one query that remains.

Before I rely on this, I need to read the rest of both overload bodies. They must emit the same WHERE and ORDER BY text, including the _partKeyCompare call. They must also add @CurrentId with the same type and size. Callers presumably set the parameter by name, so a differently named parameter would break them. Most importantly, every use of controlParams in those overloads has to be behind a null check. The MPS documentation states that a null table is allowed, but I haven't yet confirmed that this CRP class guards against it. If it doesn't, passing null would throw where the old code didn't, and I'd add the guard. The first/last navigation methods in this class are not part of this change, though they may deserve the same treatment later.

Nothing else should need to change. The protected signatures stay the same, so subclasses and callers are unaffected. The fallback when no previous or next row exists stays an empty reader, because the query is still TOP 1 with no aggregate. This differs from the MPS MIN/MAX queries, where the no-row case comes back as DBNull, and I shouldn't blur that distinction in the relocated comments.

A test should build the command from the parameterless method and from the overload with null, then assert that CommandText matches. It should also check that the parameter collection has one @CurrentId of SqlDbType.Int with size 4. Against data, it should cover parts sharing an InvCode but differing in Free1. Stepping back from the first part and forward from the last should both return no rows, and calling with null must not throw.